The method in the Mech class that builds and caches mech animation clips uses opaque local names: `text` for the clip name, `flag` for the chassis-match test, and `item4` for the new cache entry. Anyone reading the cache-lookup logic, including the special case where Madcat and Vulture share clips for some animation types, has to trace each variable to learn what it means. The locals should get descriptive names so the lookup and caching code reads plainly, with no change in behaviour.

Today the method sets a string called `text` from `animType.ToString()` and replaces it with `customName` when one is given. It then walks `Mech.cachedMechAnimations`. For each entry, `flag` starts as whether the entry's `mechChassis` equals `chassis`. When there is no custom name and the animation type is one of the cases in the switch, `flag` is forced to true for Madcat and Vulture. An entry counts as a hit only when `flag` is true, `animationName` equals `text`, and `mechAnimType` equals `animType`. On a miss, the method generates a looping clip, names it `text`, wraps it in a `CachedMechAnimation` called `item4`, appends that to the list, and returns the clip.

The trouble is only readability. `flag` hides that it means "this cached entry may be used for this chassis", and that is where the Madcat/Vulture override is easiest to misread. So I rename `text` to `clipName`, `flag` to `sameChassis`, and `item4` to `cached`. `sameChassis` is slightly loose, because the override sets it for a different chassis too. Still, it states the default meaning and the switch sits right beside it. A longer name like `chassisCompatible` was an option, but I keep it short.

These are locals only, so no other file or caller is affected. The field names, the cache key, and the clip's `name` stay exactly as they are, which keeps cached lookups and any name-based clip playback working. I need to rename every use, including in the object initializer and `AddLast`, so nothing still points to the old names. A test should check that a repeated request returns the cached clip, and that a Madcat request without a custom name can reuse a Vulture entry for the shared types, just as before.